Dismissing an alert message can throw a null reference error when the Fungus game exists but no room is active yet, for example during startup or a room transition. Closing the alert should never crash. It should just skip re-enabling swipe and hide the alert as usual.

When the alert is dismissed, the handler plays the click sound. It then checks whether the Fungus game instance exists, whether its active room is named "R_LevelStage", and whether the command queue is empty. If all three hold, it calls "EnableSwipeAlert" on the room's game object before calling HideMe. The guard covers the game instance but not activeRoom. If an alert is closed while no room is active, reading activeRoom.name throws. HideMe then never runs and the alert stays on screen.

I'll add a null check on activeRoom to the existing condition, placed right after the instance check and before the name comparison. Short-circuit evaluation then protects both the name read and the later gameObject access. I'm not wrapping this in a try/catch, because that would also hide real errors. With no active room, swipe simply isn't re-enabled, which matches the non-level-stage case. A test should dismiss an alert with a live game instance and a null activeRoom, then confirm that HideMe still runs and nothing throws.